A processor that must prebuild a process a second time, once its dependencies have been synced, has no way to say so. Its "prebuilding" state is just another name for UnBuilt, so the engine cannot tell a first prebuild from a follow-up pass. The engine should recognise that state, run the processor's prebuild again, and keep iterating until it is done.

Right now ProcessState.Prebuilding is an alias with the same value as UnBuilt, like Created, Prebuild and RequiredPrebuild. The enum's own doc comment says the engine prebuilds UnBuilt processes and builds BuildSelf ones, and the engine's iteration loop keeps going while any queued process is UnBuilt, BuildSelf or Prebuilt. So a process marked Prebuilding looks exactly like one never touched. A processor that has synced a process's dependencies and needs its prebuild to run again cannot signal that it has moved past the first pass. I will make Prebuilding its own value. I will append it after BuildInvalid and before the Uninitialised alias so that no existing numeric value moves, and update the doc comment to say the engine prebuilds both UnBuilt and Prebuilding.

Because Prebuilding no longer equals UnBuilt, other code has to handle it explicitly. The engine loop's condition should test Prebuilding rather than Prebuilt. GetProcessesToPrebuild probably also needs to pick up Prebuilding processes. I still need to check any processor or check that relied on Prebuilding matching UnBuilt. A test should show that a process left in Prebuilding gets its processor's prebuild run again, and that the loop ends once no process remains UnBuilt, BuildSelf or Prebuilding.